The main menu tests for synchronised views are fragile. They compare view centres exactly, but views are fitted to the window in floating point. They also expect a 40×30 zoom window to give a view height of exactly 30, which only holds for certain window shapes. They never check that picking a custom sync point realigns the other drawing straight away. The mouse menu item is tested here, while the mouse menu's own test opens the dialog directly instead of through the item. I want tests that pass whatever the window size, that cover the immediate realignment, and that exercise each menu item in its proper test.

CenterOf returns the raw CenterPoint of the current view, and the sync test compares it with exact Point2d values. The view is fitted to the window with floating-point arithmetic, so a centre can come back a hair off 10,-5 and fail an exact check. I'll round both coordinates to 9 places inside CenterOf, so every caller gets the tolerance. The height check has a different problem. ZoomWindow from 0,0 to 40,30 gives height 30 only if the window's aspect fits. Otherwise AutoCAD widens the view and the height grows. What the test really means is "zoomed alike": frames.dwg should have the same height as the active drawing. So I'll compare it with VIEWSIZE to 9 places. That is valid because both windows are the same size.

The test also skips a behaviour I want pinned down. After TP.CustomSynPoint takes the point 10,20, the other drawing should move to the new base point at once, not only at the next zoom. I'll assert that frames.dwg's centre equals plain.dwg's centre minus (10,20) right after the pick. I'll give the UI longer pumps, Pump(300), both before queueing the point and after the click. That probably gives the sync mode and the point prompt time to settle, so the new assertion doesn't race the realignment.

The CoPlot and MouseMenu click handlers share the same open-once-or-activate logic, and I'm folding that into one shared helper. With that, the MouseMenu open-once check in this test only repeats what the CoPlot check already covers. The real gap is in MouseMenuTests, which builds MouseMenuSettting itself because of the old comment that the designer leaves the item disabled. That test will instead clear MMS and click Com.TP.MouseMenu, so it exercises the item before checking the dialog's contents. I can then drop the MouseMenu lines here. The Settings, AboutTab and MouseGesture clicks that follow stay as they are.